The staff birthday lookup takes a start and end date but ignores both. It returns every currently employed staff member rather than only those whose birthday falls within the requested window, so any birthday reminder or list built on it is wrong.

GetStaffBirthDays loads TStaff.GetList() and filters only on NoLongerEmployed. startDate and endDate are never read, so callers get all current staff. I still want to keep the employment filter, and I also need to drop anyone whose DOB has no value, since there is no birthday to test.

Comparing month and day directly looks tempting, but it breaks when the range crosses a year boundary. So for each person I find their first birthday on or after startDate. I move DOB into startDate's year with AddYears. If that lands before startDate.Date, I take the following year instead. Then I check that date is on or before endDate. AddYears clamps 29 February to the 28th in non-leap years, which is an acceptable rule and worth stating in the comment. The upper check compares against endDate exactly, so a time part on endDate matters. Tests should cover a December-to-January range, a leap-day DOB in a non-leap year, a null DOB, and former employees. Callers probably also need a look, since they may have done their own filtering.